When the screen editor checks whether a screen is open and visible, it gives wrong answers. The first running document carrying the 0x40000 flag ends the whole check, so later documents are never looked at. Visibility is also decided by whichever editor pane is visited last, so a screen that is on screen can be reported as hidden. The check should look at every document and treat the screen as visible if any of its panes is on screen.

The loop walks the running document table and calls GetDocumentInfo for each cookie. When a document's grfRDTFlags has bit 0x40000 set, the loop breaks. Every document after that one is never inspected, so bIsScreenOpen and bIsScreenOnScreen keep whatever earlier documents set. For each EditorPane it does reach, it sets bIsScreenOpen to true and then assigns bIsScreenOnScreen straight from IsOnScreen. A later pane that is hidden therefore overwrites an earlier one that is visible. Both behaviours follow only from enumeration order, and neither is intended.

I change the break to a continue, so flagged documents are skipped but the scan goes on. I also OR the IsOnScreen result into bIsScreenOnScreen, so any visible pane makes it true. I don't stop early on the first visible pane, because the rest of the loop body may still need to run for each pane; stopping early is probably safe, but that needs a look. bIsScreenOnScreen must start out false before the loop, and I should check that it does. The comments need rewording to match the new behaviour. A test should order the documents so that a flagged one comes first and a matching pane comes after it. A second test should put a visible pane before a hidden one and check that the screen is reported as open and on screen.